Several tests copy the same world-jump steps by hand: open the title menu, hold 0, press the world's number, then wait for that world's first level scene to load. The shared helper for reaching a world can't be used instead, because it also waits until the player is activated and then lets 30 more frames pass. That is too late for tests about what happens the moment a level starts, such as the start fade or the tutorial hint timing. I want one shared way to stop right as the level loads, and these tests should use it.

Today `Play.World` does the whole sequence. It calls `Menu(difficulty)`, presses Alpha0, then presses Alpha0 plus the world key, and waits up to 200 frames for the scene named "Level" + world + "-0". After that it waits for "\nactivated: player" in the log and runs 30 more frames. Tests that care about the first frames of a level can't afford that wait. So the world-jump test, the level-start fade test, the particle drift test and the tutorial hint test each repeat these steps inline, though only the world-jump test has the separate frame that presses Alpha0 alone. A rule test in another file does the same.

I'll split the helper in two. The load-only part becomes `Play.Jump(world, difficulty)`, and `World` calls `Jump` and then adds the activation wait and the 30 frames. Existing callers of `World` keep the same behaviour. I considered adding a flag to `World` to skip the settle step, but a separate name reads more clearly at each call site. It also keeps the doc comment honest about where each helper stops.

Each inline copy used difficulty 1, which is the default, so replacing it with `Jump(n)` starts from the same state. The tutorial hint test depends on its frame count starting when the scene loads, and `Jump` stops at exactly the same point as the inline steps did. The world-jump powerups assertion should still pin down that jumping to world 3 leaves `Data.powerups` as { true, true, false, false, true }. Every converted test should pass unchanged, and that confirms the helper matches the old inline steps.